When placeholders are built for a [Serializable] (non-Component) object, the first unset GameObject field is always treated as the holder for the others. Any ordinary unset GameObject field can end up as the parent by mistake, which nests the rest wrongly. Only a field explicitly meant to be the holder should take that role.

Right now, for a target that isn't a Component, I collect its serialized fields, base classes first, and pick the first GameObject-typed field whose value is null as the holder. I then create a child named prefix plus that field's name and put the remaining placeholders under it. The rule is purely positional. So when a serializable class has a plain GameObject reference that happens to come first and is still unset, that field wrongly becomes the parent.

I'll narrow the selection to GameObject fields whose name, lowercased, contains "holder", and keep the null check. This relies on the naming convention the classes probably already follow, so no marker attribute is needed. Classes with no such field just get no holder, and their placeholders stay under the parent passed in. Names like "Holder" or "weaponHolder" still match. A test should cover a class with an unset non-holder GameObject field placed before an unset holder field, and check that only the holder field becomes the parent. I still need to look at which serializable classes relied on the old first-field behaviour without a holder-style name.